BuildHeaderView, the closure that turns the view environment into a header view plus the sign-in result, does not carry the Invoke implementation the base FSharpFunc requires, so the build fails. It should run the header reader and renderer and yield a working header step.

BuildHeaderView is declared as a sealed FSharpFunc. It maps a ViewEnvironment of State, Location, Identity, DateTimeOffset and AppViewEnvironmentValue<Unit> to a Writer whose result is either the Header.View paired with the identified sign-in result, or a ViewError. It has no Invoke in its declaration, so it never compiles on its own. I plan to keep the declaration where it is and only mark it partial. The Invoke override then goes in a separate ViewModule file. It delegates to afk, built from the closure's builder and reader fields, and passes the environment straight through. Putting the body inline in this file also works, but the neighbouring closures such as ActionsViewStep, ReaderFunc and xu are being made partial the same way, so I am following that pattern.

Both parts must agree on modifiers and nesting. That is only plausible, because the new part sits inside ViewModule and I still need to check that this declaration also nests there. The generic arguments given to afk need to match the base type exactly: the error slot is EntityStatusView<string>, then Unit, Unit, and the output value is MVOption<Never>. Any mismatch breaks the override. A test should invoke the closure on a sample environment and check two things: the header renders with the sign-in result, and a ViewError replaces the pair when the reader fails.